The API service class has accumulated small readability problems. Several upload and send URL constant names misspell "exchange", and one URL comment describes its placeholder wrongly. Deserialized job objects carry a "Json" suffix although they are typed objects, not JSON text. A few throwaway temporaries add noise, and one computed value is never read. I want this cleaned up so the exchange upload, invite and patient-send paths are easier to read and search, with no change at all in behaviour: the same endpoints, headers, polling, query formatting and error results.

The service has three near-identical exchange flows: a destination upload, an invite send and a patient send. Each posts to an upload constant, polls the job until its status is "Finished" or "Failed", fetches the detailed job with jobResponseFormat=1, collects item ids and posts them to a send constant. The constants those flows use are spelled XLOAD_URL_EXCHNAGE_..., which is a plain typo. It makes the code harder to grep next to XLOAD_URL_EXCHANGE_GROUP_UPLOADING, whose spelling is correct. The comment on API_URL_DOWNLOAD_STUDY_CHUNK also calls its placeholder a "string id" when it is the chunk id.

The constants have no access modifier inside the class, so they are private, and renaming them should only touch this file. I want the string values to stay exactly as they are: CloudExchange, CloudExchangeSends, CloudExchangeInviteSends and CloudExchangePatientSends. Only the identifiers change, and every use in the three flows has to move to the new names in step. The compiler will catch any I miss.

In the exchange flows the results of JsonSerializer.Deserialize are called basicJobJson inside the polling loops and detailedJobJson after them. They are JobResponseBasic and JobResponseSpecific instances, not JSON, so I rename them to basicJob and detailedJob. The null-conditional checks on JobStatus and JobItems stay as they are. I considered pulling the repeated poll-and-collect block into a shared helper, since it appears three times almost verbatim. That would change control flow and logging in three places at once, and it belongs in a separate, deliberate refactor. Keeping this pass to renames keeps the risk close to zero. The duplicated log text naming UploadExchangeStudiesBatch in all three flows is also left alone for now.

A few spots build a value and then hand it straight on. The ApiResult in the catch block after deserialization is filled property by property. An object initializer with Success = false and Message = responseJson is equivalent. In the date filter, the dt temporary can be assigned straight to query["fromDate"]. ParseExact with "yyyyMMdd", the TrimEnd('-') and the "MM-dd-yyyy" output format all stay the same, so a malformed date still throws exactly as before. Likewise apiResult.Data can take the deserialized JobResponseSpecific directly. The comment there about using the whole body, not the wrapper's Data, still describes it correctly.

In the streaming download, contentLength is read from the response headers with a fallback of 0, but nothing in the method reads it. The progress callback reports a running byte total, as the nearby comment says. So the variable is dead and can go. I should confirm nothing later in that method uses it before deleting it. Other files get similar tidying, such as a misspelled FTP helper name and lambda parameter names in the upload worker, but those are independent of this file.

Because this is meant to preserve behaviour, a test should pin down the observable contract rather than the names. The three exchange flows must still post to the same relative URLs with the same X-Request-Source values: "light-client-app" on upload, and "light-client-app-exchange" on the invite and patient sends. A job that reports "Failed" must still produce the "job failed" message. A response that fails to deserialize must still yield Success false with the raw body as Message. A StudyDate such as "20240131-" must still become fromDate "01-31-2024".